Computers marked for auto-connect do connect at console start, but the user they record does not necessarily match how the logon dialog names the same Windows user. An auto-connected session should name its user exactly as the logon dialog would, so both paths agree.

Right now AutoConnect walks the tree under Root. For each PP_Computer with AutoConnect set, it calls Connect with id.Name as the user, plus isAdmin and bInitConfig. id is probably the current Windows identity. Its Name is a domain-qualified string, but it may not have the same form as the name the logon dialog builds. The domain part or the casing could differ. Anything that compares or shows the recorded username then sees two different spellings for one person, depending on how they connected.

The simplest fix is to build the name the same way the dialog does, from Environment.UserDomainName, a backslash, and Environment.UserName. I pass that to Connect and leave isAdmin and the other arguments alone. A test should start the console with a local computer that has AutoConnect set in the registry, and dismiss the evaluation dialog. It should then check that the computer is connected and that computer.User.Username equals that domain-backslash-user string. The test helper needs a way to set the AutoConnect value.